When a tool gets a member-numbers resource that resolves to an empty list, it currently acts on every member in the job. A blank or missing URI is what should mean "every member." The bolt and weld handle gathering shares this behaviour, and so do material gathering, drawing gathering and the member schedule and count tools. Asking for "these zero members" and getting the whole job is surprising, and on large jobs it is expensive. An empty resource should produce an empty result, while a blank URI keeps expanding to every member. Separately, a negative index on the first handle should not be used to read the sample bolt or weld.

Right now GatherBoltHandlesFromMembers and GatherWeldHandlesFromMembers check whether memberNumbers.Count is zero. If it is, they swap in currentJob.Members.Select(h => h.Index), so an empty list quietly means the whole job. The doc comments say this outright, and one inline comment even tells callers to skip the call if they want zero handles. The helper has no way to tell "the caller resolved an empty resource" apart from "the caller gave no resource," because both arrive as an empty list. That loss of information is the root of the bug. The material-gathering helper, the drawing gathering and the resource-parsing paths all repeat the same fallback.

My plan is to have the gather helpers take the list literally, so an empty list yields no handles. The "every member" expansion then belongs at the call sites, keyed on whether the URI is null or whitespace, because only there is the distinction still available. The drawing listing already needs this: it builds the full member list when the resource string is blank and otherwise reads it with GetMemberListFromResource. After that it can pass memberNumbers straight through to AppendErectionDrawings. The schedule and count paths add the same check, so a non-blank URI that resolves to no members gives no rows. The alternative is an extra flag or a nullable list on each helper. That would spread the ambiguity around instead of removing it. Every caller of the bolt and weld gatherers still needs a check that it expands a blank URI itself, or the all-members default will silently disappear for those callers.

While I'm in the sample-validation code, there is a related gap. The sample bolt or weld is read whenever firstBoltHandle.BoltIndex < sampleBolts.Count, and nothing checks the lower bound. A negative index would throw on the indexer. I'll add >= 0, so out-of-range indices on either side leave the sample null and validation falls back to type-only checks. The material path gets the same treatment.

Tests should pin down three things. First, a stored empty member list gives an empty array from GetMemberCountByType and zero rows from GetMemberSchedule. Second, a blank memberNumbersResource still covers every member. Third, a schedule over a real member still evaluates its columns. I would like the same empty-versus-blank check for the bolt and weld list tools once I confirm how their callers resolve the URI.